MasterConv only finds the Dropbox info.json and the MTC-Developer folder when Windows backslash separators apply. On other platforms the Dropbox lookup fails and the tool reports that the Dropbox path is missing. Path handling should work on any OS so the tool and its tests run anywhere.

Today GetMTCClinetFolderSub builds the info.json location by appending "\\Dropbox\\info.json" to the value of an environment variable, and Main appends "\\MTC-Developer" to the Dropbox folder it finds. On a non-Windows system a backslash is not a separator, so the lookup misses the file. The tool then prints "DropBoxのパスが見つかりません。" and returns 1, even when APPDATA points at a valid Dropbox folder. The simplest fix that keeps the current structure is to build both paths with Path.Combine, so the platform separator is used.

One edge case is that Path.Combine throws on null, while plain concatenation did not. Environment.GetEnvironmentVariable returns null when the variable is unset, so I coalesce it to an empty string. That gives a relative Dropbox/info.json path, which should simply not be found, as before. Tests should set APPDATA to a temp folder holding a Dropbox/info.json. They should check that a definition file under business/MTC-Developer, reached through ${MTC-Developer}, is converted. They should also check that with APPDATA and LOCALAPPDATA pointing at an empty folder, the tool prints the missing-Dropbox message and returns 1.